The test that checks the run summary Sasuke's heat log prints at the end of a run swaps out Console.Out and calls Host.StartRun directly. The wanted state is that it ends the stage the way a player does through the host's console commands. It should then read back what was said, as the other tests do, so the summary's wording stays covered the same way.

Right now the test holds special, ticks four seconds, then wraps Host.StartRun in a try/finally that points System.Console.Out at a StringWriter. After that it asserts three fragments of the summary: the "Sasuke (Shippuden): " header, " Heat Special 24 (", and the Kirin heat-cashed line. Swapping a process-wide writer is fragile. It also depends on the summary going to Console rather than the game log, and it bypasses the host's console commands, which the other tests now use for runs ("new_run", "game_over", "loadout"). BossTests already has a Said helper that submits a command and returns what was logged, and the new language test uses it with "new_run". I'll call BossTests.Said("next_stage"), which probably moves the teleporter on and flushes the summary, and keep the same three assertions against the returned string.

With the redirection gone, System.IO is no longer used and the using can go. I still need to confirm that "next_stage" emits the summary text.